On machines whose locale uses a comma as the decimal separator, the community tab's level download listings break. The float value in each server listing entry is parsed wrongly or throws. Listings should parse the same way on every system locale.

When building each GUIMyLevelDownloadListing, the tab splits the server string and calls float.Parse on splitString[1] with no culture given, so it uses the current thread culture. The server data probably writes that value with a dot as the decimal separator. Under a locale such as German or French, "4.5" then either throws a FormatException or gets the dot read as a group separator, giving something like 45. That likely breaks the whole listing loop or shows wrong values.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call. I'm not changing the thread culture globally, because that could affect other UI formatting. The int.Parse calls stay as they are since plain integers parse the same in any culture. Other float parsing of server data elsewhere in the project may need the same treatment and is worth a look. A test should parse a dotted value like "3.5" under a comma-decimal culture and expect 3.5.